In the test scene, the price-layout strategies are never set up. The coin-for-candy tip, the shop's candy rows and the hero packs come up without their price layout, and label font sizes stay at whatever the prefab holds. Wire these strategies into the scene so they run, and pin the non-MM font sizes in a shop test.

The test scene builder registers each tip prefab with its view types in a table. NeedMoreCoinCandyTip, SummerPackageTip and CheckPayBoxTip are missing from it, so their strategy scripts never attach. PowerupsPanel fills in the power-up rows and the gem pay box, but it gives no strategy to the CandyItem children or to the three hero package objects. Since nothing lays the labels out, a test can't tell whether the carrier-specific sizing is right. I'll add the three tips to the table. I'll also attach PowerupsItemStrategy to each CandyItem up to CandyRMBNumber.Length, and PackageItemStrategy to the package fields. This matches how the existing tips pair each prefab with its strategy type, rather than hand-setting sizes in the test.

The test should pin the plain layout in the existing coin-shortage case. That means 24 for textDescRmbNumber and 40 for yesBtnWord on the tip clone under PopPackageRootTrans, and 20 for CandyItem0/candyItemRmb. ENABLE_MM only counts for version 1.6, so this build should get the non-MM values.